The privilege mapping in UserBase.ToDataObject is hard to read. It juggles three aliases of the same DataUser and spells out a nested null check by hand. Please simplify it so the conversion reads as one clear step. Behaviour must stay exactly the same: a null Privileges list still gives null, and privileges without a Loid are still skipped.

Today ToDataObject builds dataUser1 with an object initializer and then aliases it as dataUser2. It computes guidList through an if/else on whether Privileges is null, assigns the result through dataUser2, and finally aliases the same object a third time as dataObject. The null check on the Where result can never fire, because Where never returns null. So the real logic is: null list gives null, otherwise keep the privileges whose Loid has a value, take Loid.Value, and collect them into a List<Guid>. I'll name the initializer variable dataObject directly, drop the aliases, and replace the branching with a null-conditional chain ending in ToList.

I'm keeping the assignment separate rather than moving Privileges into the initializer, so the existing comment stays next to it. That also matches the style of the Hidden and Language assignments that follow. No other code changes. A test should cover three cases: a null Privileges yields null rather than an empty list, three privileges where one has no Loid yield exactly two Guids in order, and an empty list yields an empty list.